In the quick-quote polling helper, the class is internal but its members are mixed: MaxPolls is public while Service, Start, Poll and TopThree are each marked internal too. That double-narrowing is redundant and makes the helper awkward to work with as new view models and tests that drive the quote flow arrive. Who can reach it should be set once, by the class, with no change in behaviour.

Today QuickQuotePolling is an internal static class. MaxPolls is a public const, and the service accessor, Start, Poll and TopThree repeat internal on each member. Start awaits the request call and checks reply.Error. Poll loops from 1 up to and including MaxPolls, treating an empty reply as still processing. TopThree orders by premium, takes three, and in test mode repeats a lone quote three times. None of that logic needs touching. The issue is only the member-level modifiers: inside an internal class they add nothing, and they split the accessibility decision between the class and each member.

I'm making those four members public and leaving the class internal. Because the class stays internal, their effective reach does not change, and anything outside the assembly still cannot see them. That is the point: there is one place to widen later if that is ever wanted. I'm not making the class itself public. That would put Container resolution and these helpers in the assembly's public surface, which is a bigger decision than this tidy-up. Whether the test project reaches these members through an internals-visible setting still needs a look, and that is unchanged either way. Nothing calls by a different name, so callers should compile as before. There is no behaviour to pin down beyond the existing polling, error and test-mode top-three tests still passing.